The XML doc comments and inline comments in the Sales server code, including the SalesPayment entity, are full of section references such as "PRD §3.15.1", "§9.4", "RULES §9.1" or "AGENTS.md §3.3". These point into planning and rules documents that readers of the code may not have, and that can be renumbered at any time. The references go stale, add noise and send readers looking for the wrong thing. I want these pointers stripped from the comments, leaving the descriptive text intact and grammatical. Behaviour must stay exactly the same.

SalesPayment describes its two channels, document and order, in Polish doc comments, and almost every comment carries a section pointer. The class summary cites PRD §3.15, §3.15.1, §3.15.2 and §9.4. The property summaries for InvoiceRequested, AdvanceInvoiceId, AdvanceInvoiceNumber and TransferredAt cite §3.15.x. The inline comments next to OrderPaymentId and Amount in the factory initialisers cite §9.4, and so does the summary of Refund, while LinkAdvanceInvoice cites §3.15.2 and MarkTransferred cites §3.15.1. None of these pointers affects how the code works.

The problem is that these numbers tie the code to document numbering that lives outside the code. When the document is renumbered, the comment quietly becomes wrong, and a reader who lacks the document gets nothing from "§3.15.2". The sentences already say what matters on their own: "przypięcie wsteczne", "do przelewu", "zaliczka z Kuponu/Faktury". So the right fix is to delete the pointer and keep the meaning.

I could swap each pointer for a link or a short name of the section. That would still couple the comments to outside documents, so I won't. The same cleanup is happening in the sibling Sales files: CustomerPhones, the customer groups service, ShortageReason and SalesStatsService, which cites RULES and AGENTS sections. I'm keeping the same approach here so the section reads consistently.

Some edits need more than deleting the token.
- In the AdvanceInvoiceNumber summary, "lista §3.15.3" names a concrete list. With the number gone, "lista" alone means nothing, so I'm rewriting it as "lista płatności".
- Where a pointer sits inside parentheses with other text, as in "(§3.15.1; jednorazowo, po zatwierdzeniu)" or "(§9.4 — POST .../refund)", I keep the rest of the parenthetical.
- Where the parentheses held only the pointer, I drop them together with the space before them.
- Where the pointer comes before a colon, as in "dokumentu (§9.4: zaliczka z Kuponu/Faktury)", the text after the colon stays inside the parentheses.
- I also check that the dash and guillemet quoting stays balanced and that the line wrapping in the class summary still reads naturally.

I'm leaving code and cref targets untouched. The see cref references to TransferredAt, OrderPaymentId and SalesPaymentKind.Order stay exactly as they are. Nothing in the method bodies changes either: the DomainException codes, the Round and Clip calls, and the null-coalescing assignment in MarkTransferred all stay as written. Only comment text is edited.

No test can meaningfully pin down a comment-only change. The useful check is that the project still builds with XML documentation enabled, so the cref attributes still resolve, and that a search of the Sales server sources for "§" and "PRD" comes up empty afterward. The existing domain tests for payment amount validation and refund rules should pass untouched, since no executable line changes.